Setting the TV2 display limits through SetTV2DisplayLimitsInfo always reports 0, even when the underlying driver call fails or returns a meaningful status. Callers cannot tell whether the limits were applied. The method should pass the driver's result back so callers can detect and handle failures.

Today SetTV2DisplayLimitsInfo copies the caller's TV2DisplayLimitsInfoStruct into the driver struct using unsigned casts. It then calls DemDI.DISetDisplayLimits with the adapter index, the device name from AdapterInformation.GetDeviceName, and the display index. The value the driver call returns is thrown away, and the method ends with a hard-coded return 0, so success and failure look the same to callers. The doc comment says this openly, and it too needs to change to say the driver's result is now returned.

The simplest fix is to declare a local int initialised to 0 before the try block, assign the DISetDisplayLimits result to it inside the try, and return it afterwards. The existing catch, which rethrows as a plain Exception, stays as it is, so exception behaviour does not change. I'm not converting the status into an exception because the int return type already suggests a status-code contract. Callers that relied on always getting 0 should probably be checked. A test should pin down that a non-zero driver result comes back unchanged and that a zero result still gives 0.